The alarm configuration editors refer to a helper class simply as `Utils`. Since a change to the referenced namespaces, that name is probably ambiguous or resolves to the wrong class, so the editors fail to build. Every icon and helper lookup should reliably reach the alarm-editor common helpers, so the project compiles and editors keep showing the same icons.

The remote alarms editor returns its `LargeIcon` and `SmallIcon` through a bare `Utils.GetIcon("DistributedAlarmsLarge")` and `Utils.GetIcon("DistributedAlarmsSmall")`. Which class that means depends on the file's `using` directives, and this file imports `PELTELOR.ElreVia.AlarmConfigurationObjects.Resource` next to the editor namespaces. Probably another `Utils` is now visible through one of the imported namespaces. The AlarmGroup editor, for example, gains imports of `Core.LanguageModel` and `Core.Views`. So the compiler either reports an ambiguity or could bind to a class that has no matching `GetIcon`.

I could add a `using Utils = ...` alias in each file. But anchoring each call as `AlarmConfigurationEditors.Common.Utils` is clearer where the call is read. It is also sturdier than the `Common.Utils` shorthand the AlarmClass factories use today, which depends on the namespace they sit in, so I bring those in line too. The same fix applies to `GetApplicationGuid` and `GetAlarmColumnLookup` calls elsewhere. I drop the `Resource` import here if nothing else in the file still needs it, which I still need to check. The check that matters is a clean build in which every editor still returns icons for the same resource keys as before.